The report code in Bill_outstanding still creates its helper object from `CalriMex.Coffice`, but the shared library now exposes that helper class as `CalriMex.Pridedor`. Until both report routines refer to the current class, the report code will not build against the library.

Two methods in this Bill_outstanding file declare and construct `CalriMex.Coffice Cof` next to a `CalriMex.Function.Function` instance. They then use `Cof` later for things like client details. That class now goes by `CalriMex.Pridedor`. Other report files in Bill_Printing, Bill_collection and Bill_outstanding move to the same name, and a few also drop stale usings such as `using Coffice;`, `CalriMex_App` and `System.Windows.Forms`. So the fix here is the same one-for-one rename.

I'll change only the declared type and the constructor and keep the local name `Cof`. That way every later call in both methods stays as it is, and renaming the variable would just add noise. This assumes `Pridedor` offers the same members these methods call, which I still need to confirm. Any other `Coffice` references left in this file would break the build in the same way, so I should search for them. The real test is that the solution compiles and that an outstanding report for a date range produces the same output as before.